Adding a conveyance row to the property grid with a non-date EffectiveDate, for example "soon", should be rejected with the message "'soon' is not a date", and no row should be inserted. The test for this path should confirm that the grid keeps only its existing row.

The grid test presses Add with OnRowAddRule. It adds a "T24 Lift" row and checks that it appears and that PowerDoors is checked. It then tries a duplicate ConveyanceID and checks the uniqueness message. Nothing covers a bad value in a typed column. I want a test of what happens when the new-row EffectiveDate cannot be parsed as a date. The user should get a clear message naming the bad text, and the grid should not gain a half-built row. The server-side add rule probably needs to check the parse and report it before it inserts. The validation code still needs a look to see where that check belongs.

The test sits between the successful add and the duplicate check. It uses a new ConveyanceID, "T24 Hoist", so that the uniqueness rule cannot be the reason for the rejection. It asserts that the message list contains "'soon' is not a date" and that gridProperty has a single row. That shows the failed add left the earlier row alone. The duplicate check that follows still runs against exactly one existing row.